Opening a UI on a layer is clumsy when the UI needs several pieces of open data: callers must pack them into an object array by hand. Callers also must always pass a close callback and close parameter, even when they have none. Both should be optional.

Today AddUIToLayer<T> with callbacks requires all five arguments: layer, openCall, openParam, closeCall and closeParam. Callers that only care about opening still pass nulls. I want closeCall and closeParam to default to null so those callers can stop at openParam. I also want a params object[] overload, so a caller can list the parts of the param one after another while the UI still receives a single object array. The overload casts the array to object and passes it on as one value. That cast keeps the array from being spread out again. I still need to check that the call resolves to the existing single-param overload and not back into the params overload, which would recurse forever.

Overload resolution is the risky part. A call such as (layer, callback, obj) now fits both the defaulted callback overload and the params form. The callback overload should win because its OpenCallBack parameter fits the callback better than object does, but I want a test that pins this down. Tests should also cover a call with no extra arguments, which should deliver an empty array, and a call with one argument, which goes to the existing single-param overload without being wrapped in an array. Call sites in other files that build arrays by hand can then be simplified, and the UIs that read the param need to keep casting it to object[].